The purchase controller has picked up fallbacks for a store that never finished initialising. Unknown product keys quietly become empty items, the purchase dialog opens with no products, and restore reports failure on its own. That hides real setup problems and changes what callers get back. The wanted outcome is the plain behaviour: an unknown key gives nothing, and the dialog and restore assume a ready store.

Today `GetItemData` falls back to a new `ItemData` carrying only the requested id when the key is not in `itemDataList`. Its summary even says an unknown key counts as zero. The purchase dialog is handed an empty product array when `controller` is null. `_Restore` sends the "restore.failed" id through `onBuySuccess` when `extensions` is null. These guards seem to exist so the code can run in a setting where `UnityPurchasing.Initialize` never calls back. Their cost is that a missing product or a failed initialisation looks like an ordinary empty result instead of showing up. I want `GetItemData` to return the `Find` result directly, so null again means "no such product". I want the dialog to read `controller.products.all`, and restore to call the Apple extension straight away. I'm dropping the guards rather than keeping them, because the tests are being reworked around shared `Title` and `OpenStageSelect` helpers and probably no longer depend on this behaviour.

The edge that needs care is callers of `GetItemData`. Any that started treating the result as always non-null need a look so they check for null again. Opening the dialog or restoring before initialisation will now fail loudly. The flows that reach them still need checking to confirm they only run once the store is ready. A test should pin down that an unknown key yields null.